Reading a header name from a child form through Header fails or is fragile: it looks up CntHP as a non-public property and runs its own reflection. It should fetch the header panel the same way the module's other member lookups do. A duplicated comment line above Sync should also go.

Header currently marshals onto the UI thread with OnUI and, inside that, calls GetType().GetProperty("CntHP", Instance Or NonPublic), casts the value to cntHaedPanel.cntHeadPanel and indexes mcntHP_NAME(i). If CntHP is really a field on the form, which seems likely, GetProperty returns Nothing and the call throws a NullReferenceException. Even if it works, this one-off reflection duplicates what the generic Field(Of T)(form, name) helper probably already does. So I replace the inline lookup with Field(Of cntHaedPanel.cntHeadPanel)(f, "CntHP") and index mcntHP_NAME(i) on the result, rather than patching GetProperty into GetField in place.

One thing still needs a look. Before, the mcntHP_NAME(i) read happened inside OnUI. Now it happens after Field returns. I need to confirm that Field marshals onto the UI thread and that reading the array afterwards is harmless. Separately, the comment above Sync repeats "Twice, as a key message adds its character message behind the first", so one copy goes. A test should open a form with a header panel and check that Header returns the expected name for a given index without throwing.